The Atol fiscal-register driver no longer builds. The device base class it inherits from has been replaced by a newer driver base that the rest of the project now uses. That base has a different connection model, different port I/O and timeout calls, and a different logging facility. The Atol partial class files still call the old members, so the driver cannot be compiled or used. The driver must target the new base again and keep its behaviour unchanged: the ENQ/ACK/NAK handshakes, retry counts, error texts, and the open/close rules for protocol 3.0. Existing callers that check command results must keep working.

The protocol 2.0 receive path waits with Delay and then polls for ENQ (0x05) up to 5 times, 500 ms apart. It answers with ACK (0x06) through Write, makes up to 5 attempts to read an STX-framed reply, and answers each checksum with ACK or with NAK (0x15). The protocol 3.0 send path waits with Pause(3000) before it writes each frame. Most failures set Error, log it with ErrorLog.DebugError and, when SetNotActiveOnError is on, clear IsInit. PortOpen and PortClose refuse to run when DeviceState.ReadyFlag is KkmComPort.No. They read DeviceState.IsOpen to decide whether to send the 0xC4 frame, and on close they check isCheckOpen to cancel an open receipt.

All of those members belong to the old base. The other Atol partial files are moving at the same time. They now set the connection as Connection.Mode with Ethernet or Serial, plus Host, PortNumber and PortName, and they already call WriteBytes, ReadByte(false), SetReadTimeout and Log.alm. This file has to follow the same mapping, or the partial class will be split across two bases. The mapping is Delay to SetReadTimeout, Pause to SetWriteTimeout, Write to WriteBytes, and ErrorLog.DebugError to Log.alm. The "ККМ disabled" check becomes Connection.Mode equal to ConnectionState.None, and DeviceState.IsOpen becomes Connection.IsOpen. I am keeping a one-to-one rename and not reworking the handshake loops. The retry counts, the ACK and NAK buffer reuse, the trailing byte read, and every Russian error text stay exactly as they are, so that any difference in behaviour can only come from the base.

The part that needs care is timing. The comments describe Delay and Pause as waits: one before the ENQ poll, and one before every frame is written. The new names suggest port timeouts, not sleeps. Before I rely on the rename I want to confirm how SetReadTimeout and SetWriteTimeout work in the new base. If they only set a timeout, the polling loop still works, because ReadByte blocks up to that timeout. The fixed 3000 ms pause before each 3.0 frame, however, would probably turn into a write timeout rather than a real delay. I will check this, and if it matters I will update the comment so it matches.

The result check also needs attention. The other files call IsCommandBad with a full set of arguments, some with a null RezultCommand and some with a null buffer. The old overload required OpenSerial, fClearCheck and ErrorText, and one caller passed a (string)null cast that no longer fits. I am giving the existing signature defaults of false, false and an empty string, and adding a short form that takes the buffer, a port-close flag and an error text. The short form forwards with a null RezultCommand and fClearCheck set to false. This does not create an ambiguous call. The full form requires a byte[] in second place, so a call shaped like (byte[], bool, string) can only bind to the short form.

Edge cases stay as they are. In PortOpen the open state is captured before base.PortOpen, so 0xC4 still goes out only when a closed port has just been opened under Protocol30. PortClose still clears isCheckOpen only when the port was open, and then calls base.PortClose. The duplicated logging of the same Error on several return paths carries over unchanged. I must also check that the integer comparison in the other file, (int)Connection.Mode == 0, agrees with ConnectionState.None.

Tests should pin down several things. PortOpen and PortClose return false with their messages when the mode is None. 0xC4 is sent once after a fresh open and not on a repeat open. The v2 receive path sends 0x06 when the checksum matches and 0x15 when it does not, and after five failed ENQ polls it returns an empty array with Error set. The short IsCommandBad gives the same result as the full call with null and false.